The online screens' code is cluttered with casts the compiler doesn't need. Instantiate results are cast back to the type that was passed in, and a few numeric values carry redundant casts. We want these removed so the code reads cleanly, with no change in behaviour.

In OnlineTopPlayerArranger the row items are cloned with Instantiate and the result is explicitly cast to OnlineTopPlayerItemController. That cast is probably left over from when only the non-generic Object overload was in use. Instantiate has a generic overload taking a prefab, a parent and a bool, and it returns the same type as the prefab. Since prefab is already typed as OnlineTopPlayerItemController, the cast is noise. The same pattern appears in the survival scene controller for Transform clones, including one that is wrapped in an extra set of parentheses just to reach GetComponent. Dropping the cast lets the call chain read naturally.

I am only stripping casts. I am not rewriting the clones to use GetComponent or a different overload, because each call is already correctly typed. The other edits follow the same idea. The (byte)0 literal assigns to a byte without a cast because it is a constant. The (long) around taxedCoin is presumably redundant as well, though I should confirm that taxedCoin returns long so that coinReward still compiles with the same value. No runtime behaviour should change. The existing row positioning, at -(paddingTop + space/2 + space*i), is left as it is. The check I want is simply that the project compiles, and that the leaderboard rows and the spawner clones still appear where they did before.